Index key handling should keep working once Unity assets can be stored by their Resources path, such as `{NAME:Textures/stone}` in `resource` and `texture2d` columns. Index keys must still hold any plain value, including database nulls, and the project must keep building.

SQLIndex keeps two key buffers, oldKeys and newKeys, and takes a value in setValue. All three are written with the capitalised Object. The constructor fills every slot with DBNull.Value. Inside namespace SQL4Unity, Object probably resolves to the library's own Object type rather than System.Object, now that that type is fleshed out to wrap Resources assets (a Get helper and an isValid parser). If so, the buffers would no longer accept DBNull, strings or numbers. I could qualify each use as System.Object, but the keyword object is shorter and cannot be captured by any type in the namespace. So I switch to the keyword.

Other places already have the same fix. These include the Equals override and the condition's value field. Every remaining bare Object in the namespace still needs a look to tell whether it means the engine wrapper or a plain object. A test should insert rows through an indexed table, with and without nulls, and check that the index keys hold DBNull.Value and ordinary values. It should also confirm that asset columns round-trip.